The race mode code is cluttered with redundant namespace qualifiers and unused using directives, which add analyzer and IDE noise and make the code harder to read. I'd like these tidied up so type references read plainly and only the imports a file actually needs remain. Runtime behaviour must not change, including the race position and win-check logic and the log messages.

In this race mode class, the time-score module is referred to as Race.GCU3TimeScoreModule in three places. The first is when it is registered through TryAddModule. The second is the lookup that decides a win, which returns false and logs an error when the module is missing. The third is the lookup in RacePosition, which returns int.MaxValue when the module is missing. The Race. prefix adds nothing if the simple name already resolves from within Drasario.GCU3.RaceMode. I need to confirm that it does, probably through an existing using directive, and that no other imported namespace also declares a GCU3TimeScoreModule, because that would make the short name ambiguous. Because nameof yields only the final identifier, the "There is no GCU3TimeScoreModule !" log text stays the same whether or not the name is qualified. The early returns of false and int.MaxValue also stay as they are.

The same sweep touches other files, each with one or two unused imports to drop. In the traffic file, dropping imports could break existing Racing.-qualified references, so an alias for Drasario.Racing likely keeps them resolving. I would rather shorten the names and remove the dead imports than add more qualification, since the goal is less noise. Verification is mainly a clean build with no new ambiguity errors, plus confirming that the win check and RacePosition still find the registered module.